Several local variables in this virtual-execution code have names that are misleading or meaningless. In the primitive-value read path and the primitive-value creation path, the local holding an ICorDebugGenericValue is named as if it were a "value value". In the COM-object interface lookup, the collection of metadata types is an opaque abbreviation. These names make the code harder to read and review, especially beside comments that explain enum handling. I want these locals renamed to say what they hold, with behaviour left exactly as it is, in line with the same cleanup happening in neighbouring debugger files.

Right now the ELEMENT_TYPE_VALUETYPE branch gets an ICorDebugGenericValue through GetRealObject and stores it in corDebugValueValue. It checks IsEnum and throws a VerificationError when the value is not an enum. Otherwise it reads the underlying value through GetEnumUnderlyingValue. The creation path uses the same name for the generic value it gets from the value that myEval.CreateValue returns, and then calls SetValue on it. The COM-object path maps GetCachedInterfaceTypes through CorMetadataUtil.GetMetadataType into a sequence named mds. That sequence then feeds a HashSet keyed by MetadataTypeComparer.Instance. None of these names is wrong for the compiler, but "ValueValue" reads like a typo, and "mds" tells a reader nothing.

I'll rename the two generic-value locals to genericValue, since the interface type is what sets them apart from the raw corDebugValue next to them. I'll rename mds to metadataTypes to match the element type of the HashSet. One option is to inline the Select straight into the HashSet constructor and drop the local entirely. I'd rather keep a named local so the lines stay short, readable and easy to debug. I'm leaving corDebugUnderlyingValue and underlyingValue as they are, because their names already fit.

The one real risk is a name clash. Both genericValue locals live in switch sections or blocks of the same method, or in nearby methods. I need to check the scopes: C# forbids a local that shadows another in an enclosing scope, and switch sections share one declaration space. The GetValue branch above already uses corDebugGenericValue, so genericValue does not collide with it. I'll confirm that no other case in that switch declares genericValue.

Nothing outside this file uses these locals, so no other code has to change. No new test is needed, because behaviour does not change. The existing evaluation tests should still pass: enum values read as their underlying primitives, non-enum value types rejected with the same message, primitive values created and set, and COM interface type sets de-duplicated. A clean compile settles the scoping question.